Background music repeats the same track forever. When a song ends, the player should move on to the next song in the list and wrap back to the first after the last. Pausing and then resuming should continue the track that was playing, not skip ahead.

Right now Update only checks whether the AudioSource is playing. If it isn't, it takes currentSong modulo songs.Length, assigns that clip and calls Play. Nothing ever increments currentSong, so a finished track just starts again. The fix is to advance the index before the modulo, which then handles the wrap from the last song back to 0. The catch is that "not playing" covers more than "finished". On the very first frame there is no clip yet, so that frame must not count as advancing, or songs[0] would be skipped. A paused source (pauseMusic disables it) is also not playing, so it must not advance either. That gives the guard: advance only when the source is enabled and already has a clip.

That guard leaves one gap. After resumeMusic re-enables the source, the next Update would see an enabled source with a clip that isn't playing and would skip to the next track. So resumeMusic also needs to call Play right away, which keeps the same track. An explicit Stop will still count as finished and advance, and that seems acceptable. An empty songs array still divides by zero, and this change leaves that alone. The test should check that after pause and resume the clip is still songs[0]. It should then stop the source, run Update, and check that currentSong is 1 and the clip is songs[1]. The existing wrap assertions should still hold.